The dynamite test for AI cars currently gets the item by calling a private method on a prop box through reflection. That skips the real path an AI car takes: driving into a box, being ranked, and drawing an item. A change to how the box handles AI cars could break dynamite pickup without the test noticing. The test should drive an AI car into a box in normal play and still get Dynamite reliably.

Right now the test looks up the third child of Track/PropBoxes. It then invokes the non-public AIDynamite on that TablePropTrigger with the owner's Self/Meshes collider. So it only tests what happens after Dynamite has already been chosen. Both the reflection call and the hard-coded child index depend on private internals. I want the owner to pick the item up the normal way. Per the comment I'm writing, an AI car placed 3rd gets Dynamite when RandomIdx keeps its first choice twice, each a draw over 3. So I have to control both the race position and the random draws.

For the draws, I search for a seed where two successive Random.Range(0, 10) calls both come out above 3. I assume that is the keep-first-choice branch, and I need to confirm it against RandomIdx. Inside Sim.RunUntil I reseed with that seed every frame. I don't know which frame the pickup lands on, and other code may use Random before it. Each frame I also push the owner forward in z by 0.2 from 60 and place the player, the far car and aiCarList[2] ahead or behind so the owner sits 3rd. I stop when XAICar.GetItProp turns true, with a failure message if it never does. Then I assert rankIdx is 3, which catches a wrong placement. After this the existing vfx check runs as before, and I drop the System.Reflection import.